The popup and loader classes in RENNOTIA.Client.HS call DestroyGameObject, but the shared cleanup helper they rely on is named DestoryGameObject. The calls need to match that name so these classes build again and still tear themselves down on reload, close and slot load.

Today HandleGameReloaded, PopupClosed and PopupNotShown all call DestroyGameObject to remove the popup. HandleLoadSlotGame in the other handler classes does the same. The helper they are meant to reach is probably spelled DestoryGameObject. Renaming it back to the usual spelling would touch every other caller and any subclass overrides, and that needs a look across the project. So I keep its spelling and change only these call sites. Behaviour stays the same: each handler still destroys its object when the event fires.

Every call to the old spelling in the namespace has to change together, including the HandleLoadSlotGame calls in the other handler files. Any one left behind will probably fail to compile, or quietly bind to some other member. A test should check that a reload, a popup close, a popup that is never shown, and a slot load each still destroy the object.